In the organ data module, the field called `lista` does not hold a list. It holds the string key under which the organ's list of lesions is stored. Meanwhile the Selector control uses `lista` for its ListBox. The same word meaning two different things makes the report and editor code confusing to read. The names should say what each field actually holds.

Today `NarzadDataModule` stores a string `lista`. `Initialize` uses it as a key to put a fresh `DataList` under `this[lista]` when the key is not null. `FillRender` then stops after writing the description when it is null, or casts `this[lista]` back to `DataList` and renders each lesion module. So the value is a key, not a list, and the constructor parameter has the same misleading name. I am renaming both to `kluczListy`, "list key", which matches what the doc comment already says. Behaviour stays the same: the null check still means "organ without lesions", and the same string still indexes the data module.

In Selector, `lista` is the actual ListBox of items. Renaming it to `pozycje` in its declaration, layout, event wiring and the add, remove and select handlers removes the clash.

Both fields are private, so callers are not affected. Positional constructor calls still compile. Any call that passes the argument by name would probably need a look.

A test should confirm that an organ with a key still renders its lesions after the description, and that one with a null key renders only the description.